Three of the stunt tests open with the same four lines of setup. Each builds the lasting scene and then marks beginner goals 1, 2 and 3 as completed with their scores. When that shared precondition changes, for example a new beginner goal or a different score, every copy has to be edited by hand and could drift apart without anyone noticing. I want the "beginner goals already beaten" setup stated once and reused by name, so each test reads as its scenario. The behaviour of the tests must stay exactly the same.

Three facts repeat the same four-line preamble: ContinueOpensTheEndOfStuntPopupPastTheBeginnerGoalsAndPlayAgainUsesAPermit, AFirstTrophyWhileTheUpgradeLessonIsDueStillLeadsOn and WithNoPermitsNeitherTheEndOfStuntPopupNorPlayStartsAWonStage. Each first calls Engine.BuildScene(Scenes.BuildLasting). It then calls RewardHandler.GoalCompleted for goals 1 and 2 with 50f and for goal 3 with 2000f. After that each one diverges: one completes challenge (0, 0), one loads and drives straight away, and one completes challenge (0, 1) and empties the permits. The shared part is one precondition, that the player is past the beginner goals, but nothing in the code names it.

I'll pull it into a private static helper, BeatTheBeginnerGoals, placed next to the existing static Drive helper so the file's style stays consistent. It gets a short summary comment saying it beats goals 1 to 3 from the objects that last through the scenes. I could also move this into a constructor or a shared fixture on World, but that would run it for every test in the class, including ones that build other scenes or start from fresh progress. Those tests would change meaning, so an explicit call at the top of the three tests is the right scope. I'll keep the order exactly as it is: the scene is built before the goals are completed. The goal calls probably depend on the lasting objects already existing, so swapping them could change the outcome.

Nothing outside this class changes. The test bodies after the helper call stay as they are, and so do the goal numbers and scores. The check is simply that all three facts still pass unchanged. If one starts failing, the helper has diverged from the old inline setup.